A looping animation played through the render technique never reports completion, so scripts waiting on it never continue. It also cannot be stopped. Scripts need a looping animation to signal once after its first cycle, and they need a way to halt the current animation.

Right now OnComplete in RenderTechniqueSpine fires for every cycle Spine finishes. It forwards to OnAnimationComplete only when the current track entry is not looping, so a looping animation never reaches a listener. OnAnimationComplete is also never cleared, so a listener stays attached after it has been called. I want a looping animation to fire its listener once at the end of its first cycle. Blocking on Loop would still leave looping callers hanging forever. Instead I take the delegate, null the field, then invoke it. A later cycle then reaches only a listener that was set again, and a listener that assigns a new one during its call is not wiped.

For stopping, the base class gets an abstract StopAnimation, documented as stopping with no completion after it. Here it clears track 0. The Spine docs should be checked on whether ClearTrack can raise a complete callback. Every other RenderTechniqueBase subclass must implement StopAnimation. The uScript stop input on the play-custom-animation action will call it and fire Stopped. The base-class comments need the new "once, then dropped" contract. Tests should pin that a looping animation completes exactly once, that reassigning the listener makes it fire again, and that stopping gives no completion.